The self-intersection count for strokes misses real crossings when a stroke piece is axis-aligned. A vertical piece crossing a horizontal one, as in a plus-sign shape, is counted as no crossing at all, so the self-intersection feature under-reports for common hand-drawn shapes. Crossings involving vertical or horizontal pieces should be counted like any other crossing. Touching only at an endpoint must still not count, and parallel pieces must still report no crossing.

Today `intersects` turns each piece into slope-intercept form, computing m1 and m2 by dividing dy by dx, and then finds x_est and y_est where the two infinite lines meet. A vertical piece has dx of zero, so its slope is infinite and its intercept becomes infinite or NaN, and so does x_est. A horizontal piece has a usable slope, but both of its endpoints share one Y, so the strict test that y_est lies between p1.Y and p2.Y can never pass. Either way, any crossing that involves an axis-aligned piece is rejected, which is why the vertical-over-horizontal case comes back false.

Special-casing vertical and horizontal pieces around the slope code would pile up branches. Instead I use the parametric form: solve p1 + t(p2 − p1) = p3 + u(p4 − p3) with cross products, where the denominator is dx1·dy2 − dy1·dx2. I then require 0 < t < 1 and 0 < u < 1. Strict inequalities keep the current rule that touching at an endpoint is not a crossing. Parallel pieces make the denominator zero, so t and u come out infinite, or NaN when the pieces are collinear. Every comparison fails and the result is false, the same as the old parallel behaviour. The per-axis bounding checks are no longer needed, because the t and u bounds already place the point inside both pieces. The doc comment needs rewriting to describe the new method.

The tests need the three leading stroke points as parameters so a new shape can be supplied. I keep the two existing cases, one crossing and one endpoint touch. I add a stroke running (0,5), (10,5), (5,10), (5,0), whose vertical last piece crosses the horizontal first piece at (5,5), and expect exactly one crossing.